The method that sizes the row-number column stores the bottom row's digit count in a local called `_len`. That name looks like a private field and says nothing about what it holds. I want it named clearly so the sizing formula reads as it is described in its comment. Behaviour must stay the same.

The method takes the length of `BottomRow.ToString()` and floors it at 3. It then sets `Column(0).Width` to that count times (`DefaultFont.SizeInPoints` minus 3), plus the integer point size shifted right by 2, converted with `Convert.ToInt16`. The comment above describes exactly this, and it gives 32 for a 9 pt font with bottom row 12345. The only problem is the local's name. `_len` uses the underscore prefix normally kept for fields, and "len" hides the fact that the value is a count of digits.

I'm renaming the local to `digits` everywhere it appears and leaving the clamp, the arithmetic and the conversion as they are. I'm not pulling the formula into a helper or changing how the width is computed, because that would turn a naming cleanup into a behaviour change. The variable is local, so nothing else refers to it. Nothing new needs testing, but a check that reproduces the comment's example of 32, plus a case where the bottom row has fewer than three digits, would confirm the width is unchanged.